The back-buffer scale calculations cast every operand to float, and the height line wraps a division that is already float in an extra cast. This looks like an integer-division fix and reads differently from the width line. Both lines should read plainly and alike, with results unchanged.

Here _xScale divides the back-buffer width, cast to float, by the menu's "xSize" from IntProperties, and that value is also cast to float. _yScale does the same for height, but the cast sits outside the parentheses around an expression that is already float. Once the left operand is float, C# promotes the int divisor on its own, so the extra casts do nothing. The height line's outer cast only suggests an integer-division problem that does not exist.

I cast only the left operand and use the same parenthesization on both lines, so the numbers stay the same. I make the same edit to the _xScale/_yScale setup beside MenuSelections, where xSize and ySize are probably ints. While tidying, I remove the unused local GraphicsDevice device variables from the line-drawing helpers. A test should check that a 1280x720 back buffer still gives 0.667 and 0.5625, and not zero.